The headless test host prints raw localization keys rather than the text a player reads. Inbox notices come out as "#Koffee_Station_Notice_Completed: #Koffee_Station_Notice_Body(Crystal Growth, Koffee Station, #Koffee_Station_Notice_Result)", and PAW fields show "#Koffee_Manager_Progress" or "#Koffee_Experiment_Status_Running". As a result the station tests only check which key was chosen. A missing English string, a broken placeholder or a badly nested argument would still pass. The host output should be the resolved English text, and the station tests should assert on those exact sentences.

Today the station-job tests match the host's output against untranslated tags. The completion notice is checked as a key followed by a Notice_Body call with its arguments. The paused notices are built by the Pause helper, which glues "#Koffee_Station_Pause_" onto a reason suffix such as TeamNeedsKoffee, ManagerOff, ScientistAbsent or ManuallyPaused. The background depletion message is matched as a call with Ada's name and the station. The module lines for Bob and Ada are matched as status keys, a progress key and the "#Koffee_Station_ReviewExperiment" event label. The slot-contention test counts "#Koffee_Station_Pause_NoLaboratorySlot" in the inbox with Assert.Single.

These checks confirm that the right key is picked. They cannot confirm that the key resolves to anything, that the body template's placeholders line up with the arguments in order, or that a tag passed as an argument gets resolved too. The third slot of the notice body is itself a key: the result line or a pause reason. So the host has to resolve nested tags before substituting them, and the tests should see the finished sentence. Getting the host to do that is probably a change to how it formats localized strings. I still need to look at exactly where that happens and confirm it reads the English table the mod ships.

Once the host resolves text, every expectation here becomes the English string. The completion notice becomes "Station Experiment Completed: Crystal Growth on Koffee Station: The result is ready to review." The Pause helper should take the reason's readable text, not a key suffix. The reasons become "Team needs Koffee", "Experiment Manager is switched off", "Assigned scientist is not aboard" and "Paused by the crew". The depletion message becomes "Ada Kerman on Koffee Station is out of Koffee: station research is paused." In the module lines, Finalized reads "Result ready", the event label reads "Review Data", and progress reads "Progress: 100.0 %". Ada's progress uses the same invariant-culture formatting as before. I prefer real sentences over keeping keys and adding a separate localization check, because the sentence pins both the choice of key and its rendering in one assertion.

Plain text has a weakness: short strings match more loosely than keys did. "Running" is a bare word, though Module() narrows the search to the line after the part's header. "Station Experiment Completed" is only a prefix of the notice. The single-match count for "No free laboratory slot" now depends on that English phrase appearing exactly once in the inbox output. If it also showed up in a status field printed there, the count would break. I'll keep the counts and the Assert.Single as they are and watch whether they still hold.

Other tests rely on the same output and must move together. These include the Progress regex helper, the scientist and engineer menu checks, the power tests that count "Station Experiment Paused" and "No electricity", and the flight-window script. That script clicks buttons by label, so "click Summary", "click Turn Off#2" and the like must use the resolved labels. Any helper that parses host output by key prefix needs a look too.

The tests should pin down the full sentences where arguments are substituted: notice body, pause reason and the depletion message. That way the placeholder order and the nested resolution are both exercised. They should also keep the existing point-count checks, so that the rendered text and the behaviour stay tied together.